On the Photo Caption form, three controls do nothing today. Ticking the box that saves the caption as the image description does not make the "save description only" option available. Ticking that option leaves the save button's label unchanged. The "add new caption" button does not keep the first caption when a second is written. All three should work, so users can stack captions and update descriptions without confusion.

The form already has SaveImgDesc, saveimdesonly and attachbtn, but none of them has a handler. Ticking SaveImgDesc leaves saveimdesonly in whatever state it was in. Create_Caption always reads as a plain save. attachbtn is inert, so every new caption is probably drawn on the original file again. I plan to wire each control with a small handler. saveimdesonly follows SaveImgDesc: it is enabled only while SaveImgDesc is ticked, and it is cleared when SaveImgDesc is unticked, so it can never stay checked while disabled. The Create_Caption label switches between "Update Image Description" and "Save Image". Unticking SaveImgDesc clears saveimdesonly, which fires its own handler, so the label goes back to "Save Image" without extra code.

For attachbtn, I save the current Original_Image picture as a JPEG to TempSave.Text, point Current_File at that copy, and clear CaptionTXT. The next caption preview then builds on the already-captioned image instead of the original. I still need to confirm that Create_Caption_Click deletes the temp copy after a real save. Tests should cover three things: a second caption makes the picture taller and keeps dark text in both bands, saving writes a JPEG and removes the temp file, and the two check boxes enable, untick and relabel as described.